Several local variables in the story display code have names that say something other than what they hold. The loop variable over `storyNotes.notes` is called `notes` even though it is a single note's data. The `HorizontalLayoutGroup` fetched from a choice button is called `sizeFitter`, which suggests a ContentSizeFitter. Readers of the note-building and button-creation code get misled by these names, and the same kind of naming problem appears in other files. Rename these locals so each name matches what it refers to. Nothing visible to the player should change.

The method that builds the story notes walks over `storyNotes.notes` with a loop variable called `notes`. Each pass reads one item's `icon`, `content`, `end` and `sound`, so the variable is a single note's data and not a collection. Inside the same loop there is also a `NoteView note` created from `notePrefab`. With both names present, `notes.sound` sits a few lines below `note.ScrollToPosition`, and telling the data object from the view takes effort. I'm renaming the loop variable to `noteContent`. That fits what it holds, and it doesn't collide with `note` or with the inner `strContent` loop.

The two button factories have a different problem. Each calls `GetComponent<HorizontalLayoutGroup>()` and then clears `childForceExpandHeight` and `childForceExpandWidth`. The local holding that component is named `sizeFitter`, which suggests a `ContentSizeFitter`, a separate Unity component. Someone reading it might go looking for fitter settings that aren't there, or think the prefab carries a different component than it does. I'll rename it `layoutGroup` in both methods. The two methods already match each other, so they should stay matched.

I thought about folding the duplicated layout-group setup into a shared helper while I'm in there. That would change structure, though, and the goal here is only to make names honest. Keeping it to renames means behaviour stays the same and each edit is easy to check. The same goes for the other files getting this pass. There, `_characterSheet` becomes `characterSheet` because it's a local and not a field. `v` becomes `corners`, and the misspelled `buttomHeight` becomes `bottomHeight`. The mesh-renderer names become `parentRenderer` and `currentRenderer`, and `distance` becomes `crossingTime` because the value is distance times speed and then divides seconds. Each of these is local-only.

The main edge case is that every use of each old name must be caught. The `notes` variable is used well past the content loop: in the `end` check that adds the to-be-continued label, and in the sound playback near the scroll tween. Missing one would still compile if some outer `notes` identifier were in scope, so it's worth checking that nothing else named `notes` exists in the enclosing scope. I also need to confirm the new names don't shadow anything. I believe `noteContent` and `layoutGroup` are unused elsewhere in these methods, but that still needs a look.

There's no new behaviour for a test to cover. What matters is that the project compiles and the story screen behaves as before. A check would confirm that notes still show their icons, content, end label and sound, in order, and that choice buttons still have child expansion turned off. If existing play-mode tests cover note display or choice buttons, they should pass unchanged.